In frmImgTest, two small spots are more verbose than they need to be. RefreshPanel stores the rectangle in a throwaway local before invalidating it. The "Happy editing!" notice builds a one-line constant through a StringBuilder. I want both simplified with no change in behaviour, so the form code is easier to read.

RefreshPanel builds a Rectangle from pnlPreviewBefore.Location and pnlPreviewBefore.Size and stores it in a local rc. It passes rc to Invalidate and then calls Update. The local serves no other purpose, so I can build the rectangle inline in the Invalidate call. The same region is repainted and Update still follows. In the doNotShowStepByStepHelp branch, a StringBuilder is created, "Happy editing!" is appended once, and the result is turned back into a string for MessageBox.Show. That is a literal with extra steps, so I pass the literal straight in. The caption appInfo.appName, the OK button and the Asterisk icon stay as they are.

This is purely a readability cleanup. A test only needs to confirm that the same panel area repaints and the same message text appears. After the edit, StringBuilder may be unused in this file, and if so the System.Text using directive could go. That needs a check, because other code in the file probably still uses it.